Several methods in the measurement dimension code use meaningless local names such as num, num2, num3, num4, flag and array. This makes the angle folding, the nearest-point ordering, the cumulative label values and the label offsets hard to follow. Readers have to work out what each one holds before they can reason about the logic or safely change it. I'd like these locals given names that say what they hold, so the methods read clearly next to their comments. Behavior must stay exactly the same.

The methods in question already work. GetAutoAngle takes Props.TextProps.Angle and folds it. If it lies in [3pi/2, 2pi] it subtracts a full turn. At or below -pi/2 it adds a half turn. Above pi/2 it subtracts a half turn. A later method adds or subtracts a quarter turn depending on onLeftSide, applies the same fold, stores the result back into Props.TextProps.Angle, and creates one BMeasureText per point in linePoints, passing a running counter as the child index. The nearest-point loop walks vector3List and keeps the closest point to vector, or stops early when a point coincides with either end. The label-value method builds cumulative lengths along linePoints and rebuilds them around cumulativeOrigin once it is met. The offset method sets a value of half the guide length and flips or zeroes it according to TextBehavior and onLeftSide. All of this uses locals named num, num2 through num5, flag and array, and none of those names carries meaning.

The need is purely readability. The comments already explain intent, for example that points at 0, 3, 5 with the origin at 3 give -3, 0, 2. But the code beside them talks about num and num2, so the reader has to map the names back by hand. I plan to rename each local for its role: angle for the folded text angle, nearestDistance and nearestIndex plus isEndPoint in the ordering loop, and textIndex for the child counter. In the label-value method I use runningLength, pointIndex, originIndex, valuesFromOrigin and segmentLength. In the offset method I use labelOffset.

The code does suggest a larger cleanup. The fold in GetAutoAngle is repeated verbatim in the quarter-turn method, and the comment there says it uses "the same rule as GetAutoAngle". Pulling it into a shared helper is tempting. The offset method's nested if/else chain, including the no-op multiplications by 1.0, could also be flattened. I am leaving both alone on purpose. A rename-only change is easy to review as behavior-preserving. Moving logic or collapsing branches deserves its own change and its own scrutiny. Mixing them would blur whether any result shifted.

Scoping needs a little care. segmentLength is declared twice, once in the backward loop and once in the forward loop. Those are sibling blocks, so C# accepts it, as it already accepted num4 and num5. Each new name must not shadow or collide with a field, property or parameter of the enclosing type. I still need to check that angle, textIndex and labelOffset are free in those method scopes. In the ordering loop, isEndPoint is reassigned on every iteration and read after the loop. Its meaning after the loop is unchanged: it is true only when the loop broke on an end point.

No other files depend on these locals, since they are method-local. Nothing outside these methods needs to change. Only the local names change; every comparison, constant, assignment and the write-back to Props.TextProps.Angle stay as they are.

Tests should confirm that nothing moved. The fold is worth pinning with an angle of 300 degrees, which should come back as -60 degrees. Other useful cases are a value at exactly -pi/2 and one just above pi/2. For the label values, the 0, 3, 5 example with the origin at 3 should still give -3, 0, 2. Without an origin match, values should be plain cumulative lengths starting at 0. The ordering loop should still drop points coinciding with the ends and otherwise take the nearest remaining point each pass. The offset should keep its sign for each TextBehavior and side combination, with Middle giving zero.